A margin given in pixels, such as "12px", does not come out as 12 pixels. Today only percentage margins keep their unit, so a pixel margin comes out as a different size. Pixel margins should keep their unit and value unchanged.

Right now the code parses the margin string M with Unit.Parse using the invariant culture. It only leaves the result alone when margin.Type is UnitType.Percentage. Every other unit goes to Unit.Point((int)margin.Value). That call truncates the number and swaps the unit to points without scaling the value. So "12px" becomes 12pt, a different physical size, and "2.5px" also loses its fraction. The cause is that the guard exempts the wrong unit. I am changing the check to exempt UnitType.Pixel, so pixel margins pass through untouched and any other unit keeps the existing truncate-to-points path. I am also updating the comment to match.

This also means percentage margins now go through the point conversion. I still need to check how callers and other changed files handle percentage margins before I rely on that. Tests should cover three things. "12px" and a fractional pixel value should stay unchanged in both unit and value. "2.7mm" should become 2 points. What a percentage input produces should be written down explicitly.